Model classes compare their extra JSON fields (AdditionalProperties) by reference. Two objects deserialized separately with identical unknown fields are therefore never equal and hash differently. Equality and hashing should treat matching extra data as equal, so that dictionaries, sets and test assertions behave sensibly.

Right now Equals compares Name ordinally. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check on the expando object. So only two null values, or one shared object, can match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Equal extras almost always give different hashes. Comparing the ExpandoObject contents directly would need a custom dictionary walk. The backing _jsonExtensionData already holds the raw tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. Both then agree on structural equality. The existing Equals comment describes reference semantics, so it becomes wrong and has to go.

The hash contribution stays inside the AdditionalProperties != null guard. Reading that property may build and cache the expando, so the null pattern is probably unchanged, though I should check that it tracks _jsonExtensionData. The sibling model classes need the same edit. Tests should deserialize two instances from identical JSON that carries unknown fields and assert that Equals is true and the hashes match. They should also assert inequality when the extra values differ.